The host's scene table builds level-select maps only for world 1, and that map is empty. It is a bare "LevelSelect1" object and a bare "Map" with no chapters, no level nodes, no frame and no tuning values. Now that the level data loads, every world in the adventure data should get its own level-select scene. Each map should hold its chapters and their level buttons in play order, under a frame sized to fit them, so that scrolling and the walking marker behave as they do in play.

Right now Worlds() returns a fixed list holding only 1. Its comment says this is because the level data did not load yet. LevelSelect(world) creates two blank placeholders, "LevelSelect" plus the world number and "Map", then "AlterEgoMap" and "MovementPath". Any code that looks up "Map/Chapter<j>/Level<id>" or reads LevelSelect's movement settings gets nothing useful. The level data is now available, so I can take the worlds from LevelDataManager.adventureData: each chapter's WorldId, with duplicates removed because several chapters share a world. Worlds() then returns an IEnumerable<int>, so I need System.Linq and System.Collections.Generic. The loop that uses it should probably still look right, but I should check.

In LevelSelect I create the placeholder with the global::LevelSelect component. The global prefix is needed because the static method has the same name as the type. I set MoveFriction to 0.5 and IndicatorMovingTime to 2, since a blank component would leave them at zero. Under "Map" I add one "Chapter<id>" child for each id from GetChapterIdsByWorldId(world). Under each chapter I add one "Level<id>" child with a TALLANOR.ButtonWithStar for each id in NodeIds whose GetChapterNo matches that chapter. I expect NodeIds to be in play order, but that still needs a look. Each node gets its own height: y starts at 100 and rises by 150 per node, so the nodes climb the map. Even ids sit at x = 120 and odd ids at x = -120, so the path zigzags.

The MapFrame is centred at y/2 and its Height is y + 200, so it covers every node with some margin. Edge cases: a world whose chapters have no nodes still gets a frame of height 300. The running y carries across chapters, so chapters stack and do not overlap. A test should check that each world in the data gets its scene and that every node path resolves. It should also check that node heights strictly increase and that the frame spans from 0 to above the last node.